Turning off the hCaptcha proceed behavior on a chat control does not actually turn it off. After the attached IsEnabled property goes from true to false, the chat control's message-collection and captcha-token subscriptions stay live, so a later token can still focus the main window and hook its KeyDown. Also, when several tokens arrive, the main window's KeyDown handler piles up and the default button can be invoked more than once per key press. Disabling should fully detach what enabling attached, and one key press should trigger the proceed action only once.

In the IsEnabled change handler, the enabling branch subscribes local functions, ChatControlMessagesOnCollectionChanged and HCaptchaOnTokenReceived, to the chat control's Messages.CollectionChanged and the captcha source's TokenReceived. These local functions capture that call's chat control, source and main window. The disabling branch runs in a separate invocation of the handler, so its `-=` calls create fresh delegate instances that match nothing, and the original subscriptions survive. The existing comment already admits this: only the handler from the enabling call can unsubscribe its own pair. Separately, HCaptchaOnTokenReceived does `mainWindow.KeyDown += OnKeyDown` every time a token arrives, so repeated tokens stack duplicate handlers.

I need the disabling call to reach the enabling call's closures. I'll add a private attached dependency property on the element that holds an Action. On enable, I store an action that invokes that call's ChatControlMessagesOnCollectionChanged with a null sender and a Reset event args. That local function already logs "Disable all event handlers" and probably unsubscribes everything, KeyDown included, though I should confirm its body does that. On disable, I invoke the stored action, if there is one, and clear the property. Keeping it on the element rather than in a static dictionary ties its lifetime to the element and avoids keeping controls alive. If disable happens without a prior enable, the value is null and nothing runs. The existing `-=` lines are harmless and can stay. For the KeyDown duplication, I'll remove OnKeyDown before adding it in HCaptchaOnTokenReceived, which is a no-op when it isn't subscribed.

The comment about the local functions needs rewording to say the enabling call stores an action that unsubscribes its own pair. Tests should check two things. After enable then disable, raising TokenReceived or changing Messages must not focus the window or attach KeyDown. After two tokens, one key press must invoke the default button exactly once.